The code has vague or cryptic local names that hide what they mean. Examples are the VAD's stored threshold, which is called `value`, and the glossary import's `ka`/`va`/`sa`/`sb`. Meanings should be readable from the names, and behaviour should stay exactly as it is.

`EnergyVad` takes a `threshold` primary-constructor parameter but copies it into a field named `value`, and `IsSpeech` compares the RMS of the frame against `value`. That name tells a reader nothing about what the number is. I'll name the field `threshold` so it matches the parameter it shadows and the default of 0.008. Dropping the field and using the captured parameter directly would also work. I prefer an explicit field because it makes the stored state obvious. Nothing else in the method changes. The empty-frame short circuit and the divide by `Length / 2` stay as they are.

This is a naming-only cleanup. Related spots get the same treatment: the glossary import's short locals, and the bare 16000/320/640 literals in the audio path that should go through `AudioFrame`'s sample rate, sample count and byte count. Tests only need to confirm that existing behaviour is unchanged. That means an empty frame still returns false, and a frame at exactly the threshold still counts as speech because the comparison is `>=`.